An enemy that owns several ranged weapons ends up with every owned weapon visible and active at once, and not just the one it actually uses. The wanted behaviour is that only the equipped weapon stays active. Also, the firing routine must not break when no weapon ended up equipped, so a ranged enemy without a usable weapon does not throw errors mid-combat.

In EquipRangedWeapon the loop walks AvailableRangedWeapons and, for each one with hasWeapon, assigns it to Current_Equipped_Weapon and activates its GameObject. Nothing ever deactivates the previous pick. The last owned weapon becomes the equipped one, but the earlier ones stay switched on, which the doc comment openly admits. The simplest fix is to keep the loop as it is and, before reassigning, deactivate whatever Current_Equipped_Weapon currently holds. That also covers a weapon left over from an earlier equip call. I need a null check there because the field may be empty on first equip. I could break out of the loop at the first match instead, but that would change which weapon wins, so I keep the last-wins order and only fix the leftovers. The summary comment should then say the earlier ones are put away.

Further down, FireWeapon reads Current_Equipped_Weapon.remainingBurst even when the search above it found nothing, which is a null dereference. I will make the coroutine yield break early when nothing is equipped. A test should give an enemy two weapons and check that only the last one is active. It should also check that firing with no weapon exits cleanly.